Saving a quote from a POS draft runs its own logic instead of the normal quote-saving routine. That logic picks a register from an open session on the branch, and it has a special case for reopening an existing quote. As a result, the draft path can behave differently from the regular save, including which permission is checked and which checks run before a number is taken. Saving from a draft should go through the one quote-saving routine. The quote list should also filter by period and sort by each quote's creation time.

Right now SaveQuoteFromDraftAsync does its work inside tx.RunAsync. It looks up any open POS session for the actor's branch and falls back to actor.RegisterId. If there is still no register and r.ExistingQuoteId points at a quote in the branch, it sets the register to Guid.Empty. Then it calls SaveDraftQuoteAsync with isQuote: true. The regular SaveQuoteAsync is a separate routine. It checks QuotePermission(r.Type), loads the draft through pos.RequireDraftAsync, and checks for empty lines before it asks the series for a number. The two paths can drift apart, and the Guid.Empty register sentinel is hard to reason about.

My plan is for SaveQuoteFromDraftAsync to call SaveQuoteAsync inside the transaction and then read the quote back with GetQuoteAsync, as it does now. SaveQuoteAsync becomes private and takes the draft id as its own parameter instead of reading r.DraftId, because the draft id already comes from the route. Any other callers of the old public signature need updating. I also need to check whether SaveQuoteAsync covers reopening an existing quote without giving it a new number, since the special case goes away. If it doesn't, that is a real regression.

In the quote list, the from/to bounds from DocumentPeriod.UtcAsync filter on DateUtc, and the results are ordered by DateUtc. I'm moving both the filter and the order to CreatedUtc. Open quotes still bypass the period filter.

Tests should cover four things: saving from a draft enforces the quote-type permission, an empty draft is rejected before any number is consumed, reopening an existing quote keeps its number, and the list includes and orders quotes by creation time at both period bounds.